When several encyclopedia players share the same name, a season's player UIDs do not reliably map to the same players on every pass. The name lookup always points at the most recently added player of that name, so which player a UID lands on depends on order. Players with a shared name should be matched in the same order on each pass, so their seasons do not get mixed up.

The UID-to-player lookup first checks mUIDPlayer. If that misses and mPlayerKey is empty, it builds mPlayerKey from glEncPlayers, keyed by lowercased, trimmed "cname|sname". Because each entry overwrites the one before, the key ends up holding the last index with that name. When no match is usable, a new player is appended and mPlayerKey(sKey) is set to it again. So the key keeps moving to the newest player. That makes the starting point for same-named players differ between passes and between a rebuilt dictionary and one grown during the run. Some later step probably walks on from the keyed player to other players of the same name, but I still need to check exactly how.

My fix is to keep the first index for each name. I'll write a key only if it isn't already present, both when filling the dictionary and when adding a new player. Then the key always points at the earliest player of that name, whether the dictionary was just built or grew during the run. I'm not switching to a list of indices per name, because the existing matching works from a single entry. The summary comment needs updating to say "first of a name" and why. A test should have two players with the same name across two seasons. It should check that each UID maps to the same player on repeated passes, and that adding a new same-named player does not change which index the key holds.